In the produce drop handler, the local that holds the dragged product's data is named `itemData1`. The name says nothing about what the variable is. The comment warns that it is the same object as `CountManager.Instance.ItemData`, but the name gives no hint of this. Give it a descriptive name so readers understand what it holds and how it is used. Behaviour must not change.

Right now the handler assigns `CountManager.Instance.ItemData` to a local called `itemData1`. In the ceiling branches it sets `position` on that local from `UICamera.lastHit.point` and then passes it to `SceneManager.Instance.AddCeilingModel`. This happens both for a drop on a ceiling-tagged surface and for a drop on a placed model when a suspended ceiling exists. The comment above the local already notes that writes through it land on the singleton's data. The numeric suffix hides that, and it also suggests a second copy exists. `droppedData` says what the object is: the data of the item being dropped. I'm keeping the comment and only updating the name inside it.

This is a rename only. I'm changing the declaration, the two position assignments, the two `AddCeilingModel` calls and the comment text, and nothing else. I'm leaving the one place that passes `CountManager.Instance.ItemData` directly to `updateDictionary` as it is. It is the same object, and switching it to the local would be a separate cleanup. The variable is local, so no other file can depend on its name and nothing else needs to change. No new test is needed. The existing behaviour should be checked by confirming that a ceiling product dropped on a ceiling, or on a model while a suspended ceiling exists, is still added at the hit point.